The proxy settings section inside the control's inner table layout is not where it should be. It appears misplaced or shifted instead of sitting in the single column with the other sections. It should line up in that column like the rest of the layout.

NorlevioTableInterne is set up with ColumnCount = 1 and a single percent-sized column at 100F. The other children are all placed in column 0: NorlevioTableBoutons at row 4 and tableLayoutPanel1 at row 2. NorlevioTableProxy, however, is added at column 1, row 1. That column index does not exist in a one-column table. The TableLayoutPanel probably either places the control somewhere unexpected or makes room for a column the designer never styled, so the proxy section ends up misplaced.

The fix is to put NorlevioTableProxy at column 0, row 1, matching its siblings. I could instead raise ColumnCount and add a column style, but nothing else in the table uses a second column, so that would only hide the mistake. Rows 0 and 3 and the row styles still need a look to make sure row 1 is really the intended slot. A quick visual check in the designer, or a test asserting GetColumn(NorlevioTableProxy) returns 0 and GetRow returns 1, pins this down.